In the MTS SMS provider, the constant called `Host` actually holds the full SendMessage endpoint URL, not a host. The name misleads anyone reading `GetUrl` or adding new endpoints. It should be renamed to say what it holds, with no change in behaviour.

`MtsSmsService` keeps a private const string `Host` whose value is the complete API path ending in `/SendMessage`. `GetUrl` appends the query string to it: `msid`, `message` and `naming`, each escaped with `Uri.EscapeDataString` and null-coalesced to empty. Calling this a host suggests that other paths could be built on it, which is wrong. I'll rename it `SendMessageUrl`. I'm not splitting it into a base address plus a path, because only one endpoint is used and a split would add structure nobody needs yet. The value, the escaping and the comment in `GetUrl` stay as they are.

The constant is private, so the only reference to update is the interpolation in `GetUrl`. I'm doing similar naming cleanups elsewhere (`path` to `providerFiles`, `interfaces` to `handlerInterface`, `qp` to `pushes`), none of which changes behaviour. A test should confirm that the generated URL is byte-for-byte the same as before, including empty parameters when the inputs are null.